The Browse dialog offers RTF, Word, Works, Windows Write and WordPerfect files. The program only handles plain text, so picking one of those loads unusable text. The dialog should offer text files only, and it should open reliably when the program starts normally.

Today the FileDialog.Filter lists six types: txt, rtf, doc, wps, wri and wpd. Whatever is chosen is probably loaded into aText as plain text. The other formats are binary or marked up, so choosing one fills the box with markup or garbage and hands it to speech. I could try to add readers for each format instead, but that would be a much larger job than this program needs. Narrowing the filter to "Text files (*.txt)|*.txt" makes the dialog match what the program can actually handle, and it agrees with the existing DefaultExt of "txt".

Main also lacks [STAThread]. The common file dialog needs a single-threaded apartment, so without the attribute opening it from the normal entry point can fail. I'll add it to Text2Audio.Main.

The test should pin down which file types the dialog offers. It should collect the items of the dialog's drop-down-list type selector and expect only "Text files (*.txt)". With two Browse runs, that entry appears once per run. The test should also confirm that loading a chosen file and cancelling still behave as before.